In the find-and-replace rename for design blocks, a replace that changes only the case of a name, such as turning "X_P1" into "x_p1", is silently ignored. No rename happens and the diagram is not marked as changed. Users who want to fix the capitalisation of block names expect such a replace to rename the blocks like any other.

In FindReplaceDialog, after building newName for a design block, the code compares it with the current name using StringComparison.OrdinalIgnoreCase and only calls RenameDesignBlock and sets DataChanged when they differ. The comment even says this is deliberate, so a case-only edit is treated as "unchanged" and dropped. I switch the check to StringComparison.Ordinal, so any textual difference, case included, goes through RenameDesignBlock. Names are unique ignoring case, so a case-only rename would probably collide with the block's own name. I still need to confirm that Rename keeps such a name as typed rather than treating it as a clash or adding a suffix. I also update the comment.

The test continues the existing case-matching scenario. Replacing "X_P" with "x_p" with no prefix or suffix must turn X_P1_s and X_P2_s into x_p1_s and x_p2_s and leave Box_s alone. That checks that the rename is written and that the new case is kept exactly.